Opening install logs or program info can crash the uninstaller when the command runs with no selected program, for example from a context menu, keyboard shortcut or binding that passes an empty parameter. In that case both actions should quietly do nothing.

The RelayCommand methods ShowInstallLogs and ShowProgramInfo take a non-nullable InstalledProgramItemViewModel and dereference it at once. ShowInstallLogs reads item.Program.Id to build an InstallTraceWindow, and ShowProgramInfo reads item.Program and item.DisplayName. WPF command parameters come from bindings, so when a binding resolves to null, such as no selection or a menu opened over empty space, the generated command hands in null and the method throws a NullReferenceException. I will mark the parameter as nullable and return early when it is null.

I am not adding a CanExecute predicate. It would also work and would grey out the menu items, but the guard is smaller and covers every caller. The nullable annotation also makes the generated command's parameter type honest.

Other commands that take an item parameter probably need the same treatment and are worth checking. A test should execute each command with null and assert that no exception is thrown and no dialog opens.